In the GemBox document wrapper, adding a block to a document that has no sections fails, because there is nowhere to put the paragraph. Clearing blocks empties only the last section, so content from earlier sections survives when CopyTo replaces content. Both should behave predictably on any document.

Today AddBlock takes `_doc.Sections.LastOrDefault()` and calls `section.Blocks.Add` on it. With zero sections that value is null, and the call throws. ClearBlocks has the same null problem. It also clears only the last section, so a multi-section document keeps its earlier blocks. The doc comments even note both behaviours. In AddBlock, I create a `GemBox.Document.Section(_doc)` and add it to `_doc.Sections` whenever none exists, then add the paragraph as before. I considered throwing a clearer error instead, but an empty document is a normal target, so creating the section is the right fix.

For ClearBlocks, I loop over every section and clear any that has blocks. I keep the sections themselves, so section-level settings probably stay intact. Looping also handles the zero-section case, since there is nothing to iterate and no null to dereference. I update both doc comments to match. Tests should cover three cases: AddBlock on a document with no sections leaves exactly one section holding the new paragraph, ClearBlocks on a multi-section document leaves every section empty, and ClearBlocks on a sectionless document does not throw.